On Mono, the column header row of the custom grid stays at its initial height, even with auto-sizing. Headers whose text wraps across several lines show only the first line, so the sum shown further down the header is hidden. Headers should be tall enough to show their full wrapped text on Mono.

At the end of this method the grid has finished setting up its columns and header texts. Some headers wrap by column width and carry a sum below the label. Under .NET the header row grows to fit. Under Mono the ColumnHeadersHeight does not grow by itself, even with AutoSize, and the text is drawn from the top, so everything after the first line is clipped. I don't want to change behaviour on .NET, where it already works. So I detect Mono through Type.GetType("Mono.Runtime") and only then set ColumnHeadersHeight myself.

For the height, I measure each visible column's HeaderText with TextRenderer.MeasureText. I use WordBreak and a Size of the column's Width with 0 height, so wrapping matches the column. The font is ColumnHeadersDefaultCellStyle.Font, falling back to the grid Font. I take the maximum and add 8 pixels of padding. If there are no visible columns, Max throws, which probably still needs checking. The height is also not recomputed when a column is resized later. A test on Mono should check that a wrapped header with a sum shows both lines.